The Prints business objects fill their lookup tables for DM_PRINTS (and DM_UNIT and DM_ORGANIZATION in the related objects) with the plain table load. Names such as PRINTS_NAME therefore come back exactly as stored and ignore the user's language. The field metadata in these objects is also built fresh in each LoadFields, through a path the other modules no longer use. The Prints objects should show lookup names in the user's language and take their field definitions the same way the rest of the application does.

In this class, LoadFields builds FieldCollection by calling FieldManager.CreateFieldInfo for PRINTS_ID (the key), PRINTS_SERIE, ACTIVE and USER_ID. Both RefreshDm and LoadOtherDm fill DM_PRINTS with TableManager.LoadTable, selecting PRINTS_ID and PRINTS_NAME with the filter ACTIVE=1. LoadOtherDm loads only when the DataSet has no DM_PRINTS table yet. LoadTable returns raw column values, so the PRINTS_NAME shown in combos is never localized. That is the root of the problem.

I'm switching both DM_PRINTS loads to TableManager.LoadLocalizedTable and keeping the same table name, column list and filter, so bindings and the ACTIVE=1 restriction stay as they are. I'm also replacing every CreateFieldInfo call with FieldManager.GetFieldInfo, using the same arguments and key flags. Judging by the name, that probably looks up or reuses shared field info rather than constructing it each time. The sibling Prints objects (batch, the one with organization/tran and the master one with PRINTS_TYPE_ID) need the same two substitutions, including their DM_UNIT and DM_ORGANIZATION loads. Otherwise a form would show localized names in one place and raw names in another. I am not adding a language parameter at each call site. Keeping localization inside TableManager means callers stay unchanged. I still need to check how LoadLocalizedTable behaves when there is no translation; it should fall back to the stored name.

For edge cases: LoadLocalizedTable must return the same column names, or the lookups binding to PRINTS_NAME break. The existence check in LoadOtherDm still prevents a duplicate load. A test should show that under a non-default language DM_PRINTS contains translated PRINTS_NAME values, only for ACTIVE=1 rows. It should also show that FieldCollection keeps the same four fields, in the same order, with PRINTS_ID as the only key.